The battle control panel code in UI_BattleControll is full of locals with meaningless names such as `num`, `empty` and `component`. These are reused for quite different things: a remaining summon count, a battle skill id, the anger gauge cap, and an anger effect step. This makes the anger-gauge and battle-skill logic hard to read and review, and it is easy to mix up values when touching it. Please give these locals names that say what they hold. Gameplay behaviour, displayed text and all existing quirks must stay exactly as they are.

Right now several methods in this class use a local named `num` for completely unrelated values. In the summon-count display it is the remaining count, computed as the limit minus a used count that is always 0. In the two battle-skill paths it is the id returned by `cPlayer.SelectBattleSkillByWeapon()`, which is then passed to `CanSelecActionBattleSkill`, `GetBattleSkillLevel`, `GetBattleSkillDetail`, `CheckBattleSkillUseAble` and `GetBattleSkillIconTexture`. In `SetAngerlyPoint` and `AddAngerlyPoint` it is the cap read from battle constant 219. In the anger effect update it is the 20-percent step taken from `m_fBeforeAngerPercent`. Elsewhere, `empty` holds the parsed notice text that goes to `Main_UI_SystemMessage.ADDMessage`, and `component` is the panel's BoxCollider that gets destroyed.

Nothing is broken. The problem is readability. A reader has to work out from context what each `num` means, and the comments already in the code have to explain values the names should carry themselves. I'll rename each local to match its role: `remainCount`, `battleSkillUnique`, `maxAngerlyPoint`, `angerStep`, `noticeText` and `panelCollider`. I'm using the same name, `battleSkillUnique`, in both skill methods because both hold the same kind of value, and this keeps the two places easy to compare.

I could go further and tidy the logic as well. The summon count subtracts a constant 0. The anger step is clamped only after `Set_AngerEffectGauge` gets the raw value. The two anger methods read the cap the same way, so a shared helper would fit. `m_iBattleSkillIndex` is set to 1 before the acceptance check. Any of these could be cleaned up, but each would change behaviour or structure. This should stay a pure rename so it can be reviewed at a glance, and the comments stay accurate because the values and their order don't change. Those comments still describe real behaviour, so I'm leaving them alone.

The edge cases are mainly about not changing semantics by accident. In the anger step code, the comparison against `m_nAngerStep` still uses the unclamped step, the call to `Set_AngerEffectGauge` still passes the raw value, and the clamp to 4 or 0 still happens afterwards. `SetAngerlyPoint` still clamps only from above. `AddAngerlyPoint` still clamps to the cap first and then floors at 0. The notice text still starts as `string.Empty` and is passed by `ref` to `ReplaceParam`. I also need to check that none of the new names clash with a field or another local in the same scope. With `maxAngerlyPoint` sitting next to the `AngerlyPoint` parameter, and `battleSkillUnique` next to `battleSkillLevel` and `battleSkill`, the compiler would catch a clash, but it's worth checking by eye too.

No other file should need changes, because these are all method locals and nothing outside can see them. Public signatures and fields such as `m_nNowGetAngerlyPoint`, `m_nAngerStep` and `m_BSkillDetail` keep their names.

There's no logic to test. The file compiling cleanly is the main check. If there are tests around the anger gauge, they should keep passing unchanged: a cap at constant 219, a floor at 0 only in the add path, and a step value derived from the alpha-scaled percent. A quick manual check in a battle would confirm that the summon count text still reads as limit over limit, and that the skill icon and skill selection still behave as before.